The program's entry point starts empty project and scene contexts, so running it drives a frame loop with no services: there are no global services, no vehicle, no telemetry and no infractions. The start should assemble the same contexts the real scene uses, so that a plain run exercises the whole program.

Right now Start resets the engine, creates a "ProjectContext" and a "SceneContext" object whose installer sections are only comments, then runs the frame loop for the requested seconds. GetComponents<MonoInstaller>() therefore returns nothing, and both contexts bind nothing. I want the project object to carry GlobalServicesInstaller and VehicleGlobalInstaller. I want the scene object to carry SceneServicesInstaller, VehicleInstaller, TelemetryInstaller and InfractionsInstaller. That matches how the tests' BackboneScene helper layers the global installer before any extra project installers and the scene installer before the others. The loop type is now called EngineLoop rather than Engine, so the Reset and Run calls have to change with it.

Because installers are gathered with GetComponents, the order in which components are added is probably the order in which they are installed. I keep the services installers first so that later installers can rely on their bindings. A smoke run of the entry point should start cleanly and advance frames. The vehicle and infraction tests cover what these installers bind.